Two update-flow bugs need fixing. After a pre-check, deleting the inbox package re-opens the summary window, which then reports a missing file. And a Products element that marks an update as required also forces a restore, overriding a Backup entry that says restore is not wanted.

The first problem sits in the handler that runs after the package is deleted. When _precheckDone is set, it calls ShowSummaryWindow(false) but never clears the flag. Any later close therefore shows the summary again for a package that is gone. _isInboxDeleted is already cleared in the same way, so I reset _precheckDone to false just before showing the summary. That makes the summary a one-shot.

The second problem is in the summary XML parser. The Products branch assigns updateRequired to both RequestRestore and RequiresUpdate. Because of that, a Products element with attributes that comes after Backup overwrites the restore choice from the file. Products should only set RequiresUpdate, and restore should come from Backup alone. I still need to check that nothing else relied on Products setting RequestRestore.

Two tests should cover this. One deletes the inbox entry after a pre-check and expects a single remaining USB row and no file-not-found message. The other is a J8 variant whose summary has restore="NO". It should still update and show the no-automatic-restore backup message.